SpawnManager subscribes to many static GameEventManager events but never unsubscribes. When the object is destroyed, for example on a scene reload, those static events still point at it. Later raises can reach a dead instance or a stale duplicate. Event handling needs to stop when the manager is destroyed.

SpawnManager adds its handlers to GameEventManager's static events: GuideTraningStart, TraningStart, CharSelect, GameReady, GameStart, SetLevel, GameOver, and the PVP events (PVPCharSelect, PVPReady, PVPStart, PVPTimeOver). The events are static, so they outlive the MonoBehaviour. After destruction each delegate still holds the old instance. The next raise calls into a destroyed object, which probably throws MissingReferenceException or drives stale state. A reloaded scene also stacks new subscriptions beside the old ones.

The natural fix is a Unity OnDestroy that removes exactly the handlers that were added, one for one. I prefer it to clearing the events inside GameEventManager, because that would also drop other listeners. I could pair subscribe and unsubscribe in OnEnable/OnDisable instead, but the subscription probably sits in Start/Awake, and I don't want to change when handlers become active. Removing a delegate that was never added is harmless in C#. The other managers and actors (UIManager, DataManager, Enemy, Boss, etc.) need the same treatment. A test should reload the scene, then raise GameStart and GameOver and confirm that only the live SpawnManager responds, once.